Removing a column's cell from a row should hand the removed cell back to the removal code instead of discarding it. That code still needs the cell to unlink its references, lower the column's value count and report the old value in the change event.

The row base class only offers `RemoveInternal`, which returns a Boolean, and `RemoveCell`, a Sub that takes the cell itself. The removal path in the other file works on `removedCell` after the fact. It unlinks each reference, touches the column and raises `OnCellValueChanged` with `removedCell.Value`, so it needs the actual cell object. I'm adding a private Try-style helper. It returns False when `Contains(key)` is false. Otherwise it takes `Item(key)`, calls `RemoveCell` on it, passes the cell out through a ByRef parameter and returns True. I use this instead of `RemoveInternal` because `RemoveInternal` gives back no cell. On the False path, `removedCell` stays unassigned, so the caller must not touch it.

In the caller, the cleanup changes. It no longer calls `InvalidateCellErrors` or releases a string-storage slot. Instead it calls `DecreaseValueCount` only when `removedCell.HasValue`, and the cube's string table keeps its texts. I still need to check that `Remove` is in a partial of this same class, since the helper is private. Tests should cover three cases:
- Removing a cell that has a value lowers the column's count by one.
- Removing an empty cell leaves the count unchanged.
- Removing a missing column returns false and raises no event.